The thread pool can only cancel work items one at a time. Callers need one call that cancels all work still waiting in the queue, so those items report as canceled and never run. Waiting for idle after shutdown must also return.

Today, cancellation lives on the individual work item. The existing test checks that a queued item can be canceled, its result then throws, and an item already running cannot be canceled. There is no pool-level operation that walks the pending queue and marks every item canceled. So a caller tearing down a batch has to keep every handle and cancel each one. I want a pool-wide `Cancel` that drains the pending queue and marks each entry as canceled. It should leave work that is already executing alone, matching how `blocker.Cancel()` behaves on a running item. Reusing the per-item cancel path for each drained entry keeps `IsCanceled`, `IsCompleted` and `GetResult` consistent.

The test extends the cancel scenario. It queues a `gate.Reset` item and a third item, cancels the pool, waits for idle, and asserts that the third item is canceled and its flag is never set. I still need to check whether the third item can be dequeued before the pool-level cancel runs, since the test assumes it is still pending. The test also calls `WaitForIdle` after `Shutdown`, which pins down that waiting on a shut-down pool returns rather than blocking.